When a setup is opened in the quick conversion configuration editor, its source file box can show the common template's sample file instead of the source file that was saved with that setup. Worse, the sample path is written back into the setup, so saving again quietly replaces the user's own source file. This shows up, for example, after a template's sample file is changed and the program restarts. The saved source file should always be what appears. Also, a setup whose template name is only spaces should show its default "Setup N" caption, not a blank button.

The method that loads a setup into the editor switches on the setup number. In each of the six branches it finds the stored CommonTemplateName in CommonTemplateComboBox and sets SelectedIndex, falling back to index 0, the blank entry. Only then does it fill SourceFIleNameTextBox from configurationMasterModel.SetupN.SourceFileName. The order is the problem. Setting SelectedIndex raises CommonTemplateComboBox_SelectedIndexChanged, and that handler can put the template's sample file into SourceFIleNameTextBox. SourceFIleNameTextBox_TextChanged then writes that path into the current setup's SourceFileName. So when the branch next reads the model, it reads back the sample path it has just overwritten. The existing comment already describes this, yet the code still reads the model at the wrong moment.

My fix is to read the setup's SourceFileName before the switch, before any combo is touched, and to assign that saved value to the text box in every branch. Putting it in the box again also fires TextChanged, which writes the right value back into the model, so the setup ends up holding its own file. I pick the value with an array of Setup1 to Setup6 and ElementAtOrDefault(setup - 1). That way it is one line and not six separate locals. I also rewrite the comment in the first branch to say the value read above is put back.

The code suggests a few other ways to fix this. I could add a flag that stops the combo handler from changing the source file while a setup loads, or unhook and rehook the event handlers. Either would change how the handler behaves everywhere it runs, including when the user really does pick a template, where replacing the sample file is probably the intended behaviour. Moving the text box assignment above the combo would not help, because the handler would overwrite it afterwards. Reading the value first and writing it last leaves the handler alone and needs no new state.

A few edge cases need care. If the setup number is outside 1 to 6, ElementAtOrDefault returns null and the null-conditional gives a null source name rather than an exception. A null Setup object does the same. What the switch does with such a number still needs a look. If the saved SourceFileName is null or empty, the box shows it that way, which is what the setup holds. I still need to check under what conditions the handler replaces the box; it probably depends on the template having a sample file.

The captions are the second part. GetSetupBtnName and SetAllSetupBtnName use IsNullOrEmpty, so a template name made only of spaces produces a blank-looking button. Switching both to IsNullOrWhiteSpace makes such names fall back to the default caption, "Setup N" in SetAllSetupBtnName. I will change the word "empty" to "blank" in both summaries. The caption still reads the text box in one method and the model in the other, and neither changes in that respect.

A test should save a setup with its own source file and a common template. It should then change that template's sample file and save the template. Next it opens a fresh editor, as if the program had restarted, and checks the six captions: only the named setup shows its name and the rest show "Setup N". Last, it selects that setup's button and asserts that SourceFIleNameTextBox still shows the saved source file, not the sample. Saving once more at the end confirms the flow completes.